In the typed data tables of the MODEL namespace, the private delegate fields behind the row events have meaningless names such as xh, xi, xj, xk or xl through xo. Reading OnRowChanged, OnRowDeleting and the event accessors, you cannot tell which field belongs to which event without cross-checking every use. That makes the tables hard to review and easy to miswire when edited. I want each field's name to state which row event it backs (changing, changed, deleting or deleted), consistently across all tables. Public events and runtime behaviour must stay exactly as they are.

Each typed table class, including T_attemperDriverAnotherChargeDataTable and T_attemperVehicleMainDataTable, holds four private delegate fields of its RowChangeEventHandler type. Explicit add/remove accessors marked MethodImpl Synchronized wire these fields to the public events. The overridden OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted methods call the base method, check the matching field for null, and invoke it with a new RowChangeEvent built from the cast row and e.Action. In the driver-charge table, xh backs RowChanging, xi RowChanged, xj RowDeleting and xk RowDeleted. Nothing in the names says so. The only way to confirm that OnRowChanged really fires the Changed event is to trace xi back to its accessor.

The fix is a pure rename. I give the four fields the same names in every table: rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. The fields are private to each nested table class, so reusing the names across classes causes no clash. Sibling tables such as V_OrderAndPayMoney, V_ReceivableTransportInformation and T_AttemBlanceBill_ADJ get the same treatment, so the whole model reads uniformly.

I also considered turning these into field-like events and dropping the explicit accessors and backing fields. That would change how the events are declared and drop the Synchronized accessors. A rename alone leaves locking, null checks and invocation order untouched and keeps the change easy to verify by reading. The existing null-check-then-invoke pattern stays as it is; changing it is outside this task.

The main risk is mapping a field to the wrong meaning. In the driver-charge table the accessors make the mapping explicit. For T_attemperVehicleMainDataTable, I am inclined to map xl, xm, xn and xo to changing, changed, deleting and deleted in declaration order. Before committing, I need to check each field against its actual accessor and its On* override in that class. Declaration order is only a hint; a swapped name would silently mislead later readers even though it would still compile and run. The other tables need the same check. Their letters happen to follow the phases: in V_OrderAndPayMoney, oy is changing, oz changed, pa deleting and pb deleted. In V_ReceivableTransportInformation, ir is changing, it changed, iu deleting and iv deleted. Still, in every table I map by use, not by letter.

Every reference to an old field inside a class has to move with its declaration: the add and remove bodies and the four On* overrides. Otherwise the class will not compile. For the vehicle-main table that means finding its event accessors and overrides further down and updating them in the same pass. I should also check that no new name collides with an existing member of a class, and that nothing else in the project reaches these private fields, for example through reflection. The latter is probably not the case.

Compilation is the first check. Beyond that, a test should pin down behaviour for at least one table. Subscribe separate handlers to the four public events, then add a row, modify it and delete it. Assert that each handler fires only for its own phase and receives the right row and action. Then unsubscribe and confirm the handlers no longer fire. That catches a miswired rename and proves the accessors still route to the intended fields.